The generated container page for a documented SQL project points its three frames at a "<name>_files/" folder. The pages themselves get written into "<name>_Files/". Where file names are case-sensitive, the menu, the tables index and the tables content frames do not load, and the frameset comes up empty. The frame links should match the folder the pages are actually written to.

The container HTML builder in frmLoadSQLProject writes a frameset with three frames: 'Arriba' loading Menu.htm, 'index' loading the gcTABLES_INDEX page, and 'contents' loading the gcTABLES_CONTENT page. Each src is built as sSQLFile & "_files/...". The output folder the generators use is probably created with a capital F ("_Files"). I still need to confirm that in the routine that creates the directory before GenerateHTMLTableFile and its siblings run. On Windows the mismatch is invisible, which is likely how it survived. On any case-sensitive filesystem or web server the links break.

Changing the three src strings to "_Files/" is the smallest fix, because the folder name is already used by everything that writes pages. Renaming the folder instead would touch every generator. I should also check whether other pages, such as Menu.htm's own links, hard-code a lowercase "_files", since those would break the same way.

A test should build the output folder as "<name>_Files". It should run the table, view and stored-procedure generators, then call GenerateContainerHTML. It should parse every src='<name>_Files/X.htm' in the result and assert that each file exists on disk. Menu is the exception, since it may be produced elsewhere.